When the possessed viking dies, the player's valkyrie keeps acting as if she still controls it. The player still points at the dead actor, and the valkyrie never returns to having no viking. When the valkyrie herself dies, she does not go into her own death state either, so her Died event is never raised. Both deaths should be handled. A dead viking should release the possession and leave the valkyrie without a viking, and a dead valkyrie should register her death.

Right now VikingPlayer subscribes to the valkyrie actor's OnHit, OnBeingHit and EventHub. When it takes control of a possessable actor, it subscribes to that actor's hit events and EventHub through OnPossessedEvent, and it removes those same handlers when control is lost. Nothing listens to either actor's Died event. A viking killed while possessed is therefore never released. Player.Possessed stays set, and the valkyrie's state never goes back to NoViking. The valkyrie's own death also never reaches ValkyriaDied.

My plan is to subscribe to Died in the same places as the other handlers. When control is gained, I add a handler on the possessed actor that calls LostControlOver with that actor. Since LostControlOver already removes the other handlers and resets Possessed state to Active, the new subscription should be removed there too, so a viking that is released and possessed again is not subscribed twice. The valkyrie's Died handler goes in next to her other subscriptions and calls Valkyrie.ValkyriaDied(). Routing through the existing LostControlOver is better than clearing fields inline in the handler, because the cleanup stays in one place. One thing still needs a look: that LostControlOver leaves the valkyrie in NoViking.

There is a catch in ActorBrain. It hooks LifeBrain.Died only in OnStartAndEnable, which may not have run when the player subscribes. I'll move that hookup into OnEnable so Died is forwarded reliably. The test should check that a killed valkyrie raises ValkyrieEvents.Died. It should also kill the possessed viking with point dropping off, then assert that Possessed is null and the state is NoViking.